When a fetch in the cache fails, the key keeps its pending-fetch placeholder for good, so later requests never retry and the placeholder can be handed back as if it were a real item. A failed fetch should leave the key uncached, so the next request fetches again.

Today the fetch's catch block leaves the DefaultItem mark in `this.cache` and passes DefaultItem to `error`. The lookup path returns whatever `weakItem.Target` yields whenever it is non-null. That means the mark of a pending or failed fetch can come back to the caller as a real value and get touched in `lastRecentlyUsed`. It also means a failed key never gets re-fetched while the mark stays reachable.

I want to change two things. First, in the catch block I remove the key from `this.cache` under the same lock that guards it, and only then call `error`. Second, the lookup treats a target that equals DefaultItem as absent, so it neither touches nor returns it. I don't want to store some other sentinel, because the existing DefaultItem mark already signals "pending". Removing the entry is the simplest way to make the next request retry. `error` should still receive DefaultItem.

Tests should check three things. A failed fetch is followed by a fresh fetch on the next request. `error` gets DefaultItem. A lookup during a pending fetch never returns DefaultItem.